Therapy reports treat pure ventilator modes such as PC, ST, T, ST_AT_PC and the AVNPPV variants as fixed-pressure bi-level (BiPAP). As a result, ventilator nights are handled like fixed-pressure nights. The Trilogy report's pressure trend, for example, should show the IPAP/EPAP averages of the Yoda S_T night and the Harmony PC nights. These modes should stay bi-level ventilator modes but stop counting as BiPAP.

Today IsBiPAPMode returns true for the BiLevel..PSVFixPressure range or for anything IsVentBiLevelMode accepts. IsVentBiLevelMode is the inclusive Bpap_A..STASIMO range. PC, ST, T and similar modes sit inside that range, so they are all BiPAP. Code that branches on IsBiPAPMode probably takes the fixed-pressure path for them. I don't want to add exclusion lists to the predicates. Instead I am moving these standalone ventilator modes into their own group right after STASIMO in the enum. Then IsBiPAPMode becomes BiLevel..STASIMO, and IsVentBiLevelMode widens to Bpap_A..STiAVNPPV so it still covers them. Because IsBiPAPMode no longer implies the vent check, IsBiLevelMode has to OR in IsVentBiLevelMode explicitly, or PC would stop being bi-level. The single range only works if nothing non-bi-level sits between PSVFixPressure and Bpap_A, so I need to check that.

Reordering the enum changes the ordinal values. I need to check that no stored data or other Between ranges depend on the numbers. The ventilator sources also need to map to CAID so their recorded average pressures are used. Tests should pin PC as vent and bi-level but not BiPAP, keep Bpap_PC_ST as both, and check that the Trilogy pressure trend shows 18 and 20.8 IPAP over 6 and 6 EPAP.